When a choice collection is the selected branch and its last item is removed, the choice still reports that collection as selected, even though nothing is in it. ChoiceSelectedElement should fall back to "" once the selected collection is emptied. This keeps the reported selection consistent with the actual contents.

In m_InsuranceSvcRs_Choice_Choice_OnChange and m_InsuranceSvcRs_Choice_ChoiceA_OnChange, the handler acts only when _validElement is not the changed collection's own name, whether it names another branch or is "". In that case it calls ClearChoice with either the collection's name or "" when the count is zero. When the changed collection is already the selected one, the handler does nothing. So removing every item leaves _validElement set to, for example, "InsuranceSvcRs_Choice_ChoiceA" with an empty list, and the existing comment says as much. I'll add an else branch: if the selected collection's count is 0, set _validElement to "". I won't call ClearChoice from that branch. The other collection is already empty, and the existing guard exists partly to stop ClearChoice from recursing back through the handler. Adding or removing items while the list stays non-empty keeps the selection as it is. The stale comment goes.

The same pattern probably appears in the other generated choice classes, so each of their handlers and the matching doc comments need the same fix. A test should add an item, remove it, and assert that ChoiceSelectedElement is "". It should also check that selecting the other branch afterwards works without anything in the first list being cleared unexpectedly.